Loaded device processors should come with their device's parameters already present, without first fetching a parameter list from the unit. Data-list replies that arrive later should then update those values. For the LBC61, a reply for the NAME parameter should set the unit's name.

I want the LBC61 main processor to hold its parameters from the moment it is constructed. Right after `new LBC61()`, `proc.Parameters` should already contain the STATIC_IP parameter. The same pattern is being added across the other device families, so the LBC61 should follow it. A data-list reply has to resolve its address against those parameters. That address is four bytes: a domain, an id and an index. When a NAME reply arrives, the processor should write the decoded value through to `proc.Name`. Loading the list from embedded data at construction makes this work whether or not a browse has run first. The alternative is to wait for the unit to send its list, and then early replies would have nowhere to go.

The test builds a reply with domain 0, id 0 and index 0. The payload is "Charger A" followed by NUL padding, because string values are probably fixed-width. The test should check three things. STATIC_IP exists right after construction. `HandleRxMsg` reports the DataList_Data reply as handled. `Name.Value` is "Charger A" with the padding stripped. I still need to check that the string parameter trims trailing NULs.